During a level update in the mock updater, pausing or cancelling in the five-second level pause, while the substatus is AddtionalProcessing, does nothing. Once the pause ends the download resumes on its own. Pause and cancel should stop the download here just as they do in every other download phase.

Today the pause and cancel handlers in the mock switch on SubStatus. Their download cases cover PreProcessing, Download and DownloadPractically, and cancel also covers Pause and Decompress. AddtionalProcessing is not among them, so a request during the level pause falls through. There is a second problem in TimerTick. Even if the substatus did change, the tick awaits Task.Delay(5000), sets LastDownloadLevelCompleted to 1 and calls _Timer.Start() unconditionally. That restarts the timer and drags the state back into DownloadPractically.

I'll add AddtionalProcessing as a case in both handlers. It is guarded by IsLevelUpdatePossibleGameStatus && LastDownloadLevelCompleted == 0, so only the level pause counts as download and other uses of that substatus stay as they are. After the delay I'll restart the timer only if SubStatus is still AddtionalProcessing. Otherwise the timer stays stopped, and resume presumably starts it again, which still needs a look. I'm checking SubStatus rather than adding a flag because the substatus already carries the user's intent.

The test should run UpdateGameAsync and wait for AddtionalProcessing. It should then pause or cancel and sleep past the five-second pause. Finally it should assert that SubStatus is still Pause or CancelCurrentAction.